The daily attendance register cannot produce the day's rows. Building a register for a day whose attendance the recalculation has already written gives back nothing useful. The register should list each employee who has a shift approver with that day's recorded attendance: code, name, attendance type, late hours and portion. Today it cannot be used to review the day.

In DailyAttenRegister the constructor sets mProvider and objDB but never creates mCon. fillDailyRegister then probably fails when it reaches the connection and returns null, leaving the error in ex. The select list is also a problem. It names Portion without qualifying it, next to the qualified mDAType.Remarks. Portion is probably a column in more than one of the joined tables, so the query would be ambiguous. I will create the OleDbConnection in the constructor from GlobalFunctions.ServerDecodeData(mProvider). I will also qualify Portion with mDAType the same way Remarks already is, rather than renaming the column or changing the join.

The test in the attendance suite builds RecalculatedWeek and sets up the Shift workflow. It calls fillDailyRegister for Mon.AddDays(1). If the result is null, the failure message shows reg.ex. It then checks that the DailyAtten table holds exactly one row: employee 1, "Asha Rao", DAType1 "DP", LateHrs 0.40 and Portion 1. A single row confirms that only employees with a shift approver appear. The values confirm the register reads what the recalculation wrote.